The VB PSI tree node hands out a newly allocated zero-length array each time one of its empty collection properties is read: Imports, TypeDeclarations, NamespaceDeclarations, NamespaceDeclarationNodes and Sections, plus the FindByQualifiedName lookup. These are read often, so the garbage adds up. They should return shared empty arrays instead, with the same observable results and no allocation per call.

Right now every empty answer from this VB tree node is a fresh zero-length array: new IUsingDirective[0] for Imports, and the same pattern for ITypeDeclaration, INamespaceDeclaration, INamespaceDeclarationNode and IAttributeSectionNode. FindByQualifiedName also builds a new INamespaceDeclaration[0]. Tree walks and resolve code probably query these a lot, so each query makes short-lived garbage for nothing. A zero-length array can't be mutated, so one shared instance per element type behaves exactly like a fresh one. The only visible difference is reference identity, and I don't expect any caller to rely on that, though I still need to check.

I could add private static readonly fields to this class. I'd rather use a shared holder in JetBrains.MelbeTra.Psi, an EmptyArrays class with fields such as EMPTY_IUsingDirective and EMPTY_INamespaceDeclaration. That way other languages' tree nodes can reuse the same instances instead of each keeping its own copy. That holder is a separate change and must contain every type used here. I'll write the names fully qualified so this file needs no new using and can't clash with a similarly named type in the VB namespace. Both the NamespaceDeclarations property and FindByQualifiedName should return the same shared instance. A test should confirm that each member still returns a non-null, zero-length array of the correct element type, and that repeated calls return the same reference.